In PoliceBeatPlayer.OnRun, the waypoint returned by TryOpenDoor is held in a variable called `a`, so it takes effort to see what it means. It should have a descriptive name that says it is the door waypoint the cop is warped to. The sibling police and paramedic calls should get the same kind of tidy-up. Behaviour must not change.

Right now OnRun calls TryOpenDoor on m_Apartment and passes a callback. That callback has the cop apply m_BeatPlayer, shows the BillWindow with HealthCost, moves the player out of the cop's apartment, and completes the call. OnRun stores the returned WayPoint in `a`, returns early if it is null, and otherwise warps the cop's NavMeshAgent to its position. The name `a` hides what this value is: the spot at the door the cop is teleported to. I'm renaming it to doorWaypoint. That keeps the null check and the Warp call exactly as they are, so the return-on-null path and the lambda stay untouched.

PoliceArrestPlayer and PolicePenaltyPlayer follow the same pattern, so they get the same rename. In the arrest call I also inline the throwaway locals that just copy m_Player and m_PlayerEscort. ParamedicSanitation's `array` becomes matchingWaypoints. This is a pure rename, so existing behaviour tests for the police calls should pass unchanged. The null-waypoint early return and the warp position are what they must keep pinning down.